The welcome test checks that typing a space in the player name starts no game by swapping Console.Error by hand. If the typed commands throw, stderr is never restored and later tests lose their error output. The capture should always restore the stream and be easy to reuse.

Right now WelcomeTests builds a StringWriter, saves Console.Error, calls SetError, runs Do with "type PlayerName thandi" and "key Space", then puts the old writer back. Nothing guards that last step. An exception from Do would leave the console error stream pointing at a dead writer for every test that runs after it. The same five-line pattern will probably get copied into other tests that want to watch what the game logs.

I'm moving the capture into the Play base class as a protected Logged(params string[] commands). It restores stderr in a finally block and returns the captured text as a string. That way the test reads as one call plus the assertion. I'm not keeping a local try/finally in the test, because the base class already owns Do and Shows, so this belongs beside them. The assertion stays the same. The field must show THANDI and the log must not contain "exception", with the log text included in the failure message.